When the thousands checkbox (chk000) is on and I pick a row in the detail grid, an amount like 25,500 shows as "25" with ",000" after it. The 500 is silently lost, and saving writes back 25,000. Only whole thousands should be shortened that way. Any other amount should appear in full, with the thousands box turned off so a save stores the true value. Also, turning one of the two unit boxes on must not switch the other one back off.

Right now, when chk000 is checked, the row-selection code shortens any amount whose string is longer than three characters by cutting the last three. It never checks whether those digits are zeros, so 25500 becomes "25" and 1234.5 becomes "123". I'll add a condition that the MONEY value is a multiple of 1000. In every other case I'll show the full value, clear txt000 and uncheck chk000, because leaving the box on would make a save add "000" again. I set chk000 to false before filling txtMoney. Its CheckedChanged handler then fires and reformats txtMoney, and I overwrite that with the full value afterwards. Negative or fractional amounts that are not whole thousands fall to the full-display branch, which is what I want.

Unchecking the box from code exposes a problem in the two handlers. Each one clears the other box unconditionally as its first step. So unchecking chk000 also clears chk0000. Worse, when a user checks chk0000, its handler clears chk000, and chk000's handler then clears chk0000, undoing what the user clicked. I'll make each handler clear the other box only when its own box has just been checked. That keeps the two boxes exclusive without a box being unchecked as a side effect. A test should cover three cases with chk000 on: a row of 25000 shows "25" and ",000"; a row of 25500 shows 25500, with chk000 off and txt000 empty; and checking chk0000 leaves it checked while chk000 goes off.